The health history forms hard-code some of their colours as hex literals. The grid title bar is white text on #006699 and the grid header panels are #DFECFC. The same literals are copied across several forms. Other styling on these forms, such as the form title colour and the fonts, already comes from shared theme settings. Because of this, retheming the application means hunting down every literal in every form, and it is easy to miss one and end up with a mismatched screen. The grid title and grid header colours on this form should follow the shared theme like everything else, so that one change updates every form consistently.

In this form's styling code, most things already use the shared theme values. The form title colour comes from CLR_FORMTITLETEXT, and the fonts come from FONT_GRIDTITLE, FONT_GRIDHEADER and FONT_FORMTEXT. The grid title pieces are the exceptions. lnklblDGHeader has ForeColor, LinkColor and BackColor set straight from "#FFFFFF" and "#006699", and the hidden lblDGHeader has ForeColor and BackColor set from them. The header panels pnlDisease, pnlYNDont and pnlAgeEstimation get "#DFECFC". Those literals are the reason a theme change would not reach this form.

The fix is to route those assignments through named theme colours, in the same style as CLR_FORMTITLETEXT: CLR_GRIDTITLETEXT for the white text and link colour, CLR_GRIDTITLEBACK for the dark title background, and CLR_GRIDHEADERBACK for the light header panels. I keep ColorTranslator.FromHtml and pass the constant in place of the string. The constants stay hex strings like the existing CLR_ values, so each call site changes as little as possible. I also considered caching Color objects or applying styles in a helper loop. That would fit badly with how every other property here is set, and it would widen the change for no gain. The defined values must equal the current literals so nothing looks different today. Where these constants are declared, and whether they already exist next to CLR_FORMTITLETEXT, still needs a look.

The same literals appear in sibling forms: the grid header link and label, the grid header panels, and the family members header panel. The navigation and button code in the main window has them too, and there they stand for different roles. The #006699 and #FFFFFF there are button and nav-label colours, and #DFECFC is the nav panel background. So those places should get their own role names, such as CLR_BTNBACK or CLR_NAVPANELBACK, rather than reusing the grid ones. Otherwise retheming the grid would quietly recolour buttons. For this form, I only touch the grid title and grid header assignments. The striped-row code below it already uses its own alternate colour and is left alone.

A test should create the form after styling runs and check the colours. lnklblDGHeader and lblDGHeader should have ForeColor equal to the theme's grid title text colour and BackColor equal to the grid title background, and lnklblDGHeader's LinkColor should equal the grid title text colour too. The three header panels should equal the grid header background. With the default theme values, those should still resolve to #FFFFFF, #006699 and #DFECFC, which confirms the visual result is unchanged.